The buy-lives panel shows and charges the wrong price and life count: it reads a fixed row key from Data/BuyDaoJuGoogle, and that key probably no longer points at the lives row. It should always use the row that sells lives, icon 7.

Right now `InitUI` takes `dDataBuyDaojuGoogle["9"]` and parses its `price` and `iCount` into the gold text and the purchase. That only works while the lives row sits under key "9". The gold shop's item tab also reads this table through `ReadBuy`, and its rows are probably keyed or ordered differently now. So the panel can end up with another item's price and count, or fail on a missing key. What marks a row as lives is its icon, so I want to find the row by its `iconid` rather than by its position. I could keep a different hard-coded key, but that would break again the next time the table changes.

I'll scan `dDataBuyDaojuGoogle.Values` for the row whose `iconid` is "7". This assumes every row has an `iconid` column, which I still need to check in the data. If two rows carry icon 7, the last one wins. If none does, `row` stays null and the parse fails at once, much as the old missing key did. A test should check that the panel's gold text and count match the icon-7 row's `price` and `iCount`, whatever key that row has.